Saving the user claim mapping settings fails whenever no region is selected in the region combo. That happens when the stored region value matches none of the listed regions, including "All Regions". The save then throws, even when the region map type is not DefaultValue and the combo is hidden. The user cannot save any other mapping change. Saving should work in that case and keep the stored region value.

On load, Regions_ComboBox.SelectedItem is set to the single entry of r whose GUID matches UserClaimMapping.Region.ClaimValue according to PdbSettings.GuidsAreEqual. If nothing matches, SingleOrDefault returns null and the combo stays empty. On save, the region combo's selection is written to ClaimValue whatever the map type is. The hard cast to PdbDataContext.RegionInfo followed by .GUID then fails on the null selection. The comments even record this as a requirement: one region must always be selected. That is fragile. The stored GUID can point at a region that no longer exists, and the combo is visible only for DefaultValue, so the user may not be able to see or fix the problem.

I could write the selection only when the map type is DefaultValue. That would change behaviour for valid selections under other map types, though. Instead I will use a soft cast and null-conditional, and fall back to the existing ClaimValue. A valid selection saves exactly as before, and an empty one leaves the stored value untouched, which also preserves it for the other map types. The two comments need updating so they stop saying that saving fails. A test should load a mapping whose region GUID is unknown and save it. The save must not throw, ClaimValue must be unchanged, and picking a region must still store that region's GUID.